The settle gathering bill form in the RSM client controls still carries leftovers: using directives for namespaces it no longer uses, including the old Dalsalia WinForms4DXperience namespace instead of Wellario.Common.WinForms4DXperience, a typed current-bill accessor nothing reads, and a reverse-check override that only returns true. The sibling cash and charge-up gathering forms are being tidied the same way. I want this form to build against the Wellario namespace and carry only what it uses, without changing how it behaves for users.

The form derives from FormBill and implements IFormBill. Right now it has a private CurSettleGatheringBill property that casts CurBill to the RSM SettleGatheringBill type. As far as I can tell nothing reads it. It also has an explicit IFormBill.OnAntiCheckVerifying that returns true without looking at the bill. The only real logic I touch is nearby: the grid-view handler that calls CountShishouMoney after every cell edit, and I leave that alone. The import list is long, and most of it looks stale: Dalsalia.Common.Utilities, the Dalsalia menu resources alias, the QuaveroUHMSClient report and resource namespaces, the RSM busi-forms and master-detail render aliases, and the PP query panel.

I remove the dead accessor and the always-true override rather than keep them "just in case", because they add nothing. Dropping the explicit override only compiles if IFormBill no longer requires that member or something else already supplies it. The cash gathering form drops the same override, so I still need to check IFormBill and FormBill and confirm which case holds and that the permissive default stays. I swap the old Dalsalia UI namespace for Wellario.Common.WinForms4DXperience, which the job-bill process forms already use. Any type this file takes from that namespace must resolve there, and the designer partial of this form probably needs the same check.

The charge-up and cash gathering forms get the same cleanup of imports and typed accessors, so all three stay consistent. For tests, the file must compile cleanly with the trimmed imports. A settle gathering bill should still pass the reverse-check verification as before. Editing any cell in the grid should still trigger the received-amount recount.